The equation classes under GB50017_2013 still pass the old all-caps DataType members (MOMENT, LENGTH, STRESS) to ToSmartString. The DataType names are moving to PascalCase (Moment, Length, Stress). Every formatting call needs to use the new names so the project compiles and the equation text keeps rendering with the right units.

In this file, both branches of the bolt-force equation format the moment M with ToSmartString(DataType.MOMENT). The other arguments in those calls are unaffected. The DataType members for moment, length and stress are being renamed to Moment, Length and Stress, so the old spellings need to be replaced wherever they appear. I'm only renaming the member. The unit category each value is formatted with stays the same, so the rendered output should not change. I'm not adding aliases for the old names, because that would keep two spellings alive.

Other members used in these calls, such as BOLT_CAPACITY, BOX_WIDTH, CAPACITY and YIELD_STRENGTH, keep their current names for now. I still need to confirm they exist under those names in the updated DataType.

The same rename goes through the sibling equation files, including the ones that format length and stress with the "{2}[" and "]{2}" wrappers. One of those files also loses its Bentley.Structural.Algorithms using directive. A clean build is the main check. A test that compares an equation's formatted string before and after would show that the moment units are unchanged.